Several measurement source files, among them one in the BriroDor.Measurements.DisturbanceAnalyzer namespace, carry long lists of using directives for namespaces they no longer reference. The stale imports clutter the headers, obscure each file's real dependencies, and make later reference and assembly cleanup harder. The files should import only the namespaces their code actually uses, and the build and behaviour should stay exactly as they are.

The header of this DisturbanceAnalyzer file pulls in many namespaces whose types the body probably no longer touches: BriroDor.AppFramework, the FrameworkInterfaces and Physics.Interfaces families, Measurements.Emi.Channel, TestSuite, many BriroDor.Vsa sub-namespaces, Agilent.VSA.TraceDispControl.Interfaces, and BriroDor.Scpi in the non-KS_CODE branch. The lists probably built up as code moved around. I want to drop only the directives that nothing resolves through. I keep Common.DR, Agilent.Physics, Application, the ResourceCatalog common files, Data, InstInterfaces, InternalSource, Types, Utilities, Vsa and Keysight.Ccl.Api, plus the KS_CODE imports and the ScpiCommand alias.

The trickiest edge case is the conditional block. In the #else branch, BriroDor.Scpi is the only import, and the ScpiCommand alias exists only under KS_CODE. I have to confirm that nothing compiled without KS_CODE resolves a Scpi type or an attribute through that namespace. That branch stays in place even if it ends up empty. Extension methods are another risk, because removing a namespace can silently stop them resolving, so anything from BriroDor.Vsa.Assets.IFrequencyParameterExtension or OptionsHelpers needs checking. I do the same pruning in the sibling measurement files (ADemod, FrequencyScan, Ibsp, RhoCdma1xev and others) rather than suppressing unused-import warnings. No new test is needed: the check is that both build configurations compile cleanly and existing tests still pass.